The training-record controller has small bits of dead or redundant code. One action creates a list of TrainingRecordViewModel that is never used. Several actions copy the `layoutString` parameter into a local `layout` variable before checking and using it, which only adds noise. This is part of a wider tidy-up of the training manager controllers. The goal is to clear these analyzer-style warnings and make the actions easier to read, with no change to how any action behaves.

In the first action I look at, `listOftraniningRecordViewModels` is set to a new List<TrainingRecordViewModel> and never read again in the lines I can see. I will delete it after a quick search of the method body to confirm nothing else uses it. In three other actions (the verify/edit one, the one that loads by evidence id and calls `SetupCategoryNames`, and the delete one), `var layout = layoutString;` is only an alias. `layout` is checked with `String.IsNullOrEmpty` and then passed to `View("Edit", layout, ...)` or `View("Delete", layout, viewModel)`. Nothing changes it between the copy and the use.

The cleanest fix is to drop the alias and use the parameter `layoutString` directly. I could rename the parameter to `layout` instead, but that would change the model-binding name. Any link or route that passes `layoutString` would then break, so the parameter name stays. Strings are immutable, and the alias is never reassigned, so using `layoutString` directly gives exactly the same result: the same `View` overload with the same master name, and a plain `View()` or `View(viewModel)` when it is null or empty.

The sibling controllers have the same kind of noise, so they get the same treatment. That includes `string.Format` calls with no arguments, pointless interpolation, the `evidenceRecord1`/`evidenceRecord2` aliases, and a redundant `(Guid?)` cast. No new tests are needed. If the existing tests cover these actions, they should still confirm that a non-empty `layoutString` becomes the view's master name and an empty one falls back to the default view.